The parameters of the ViewContext and UnregisterActivity overrides across the object model have misleading names. The writer context is called activeUri, and the other value being compared is also called activeUri. ViewContext's number argument is called firstNames. Readers can't tell what each argument is for. The parameters should be renamed to say what they mean, with no change in behavior.

Every subclass of IconType inherits two parameter names that say nothing: activeUri and firstNames. In ViewContext, activeUri is the BuilderFactory whose AttachToolbar stream the value is written to, so I'll name it context. firstNames is the Int64 object number, since the indirect-object writer passes its own objectNumber into ReplacePlugin.ViewContext, so it becomes objectNumber. In UnregisterActivity, activeUri is the IconType being tested for equality, so it becomes other. Here that applies to ContextHelper, which compares doubles exactly, and to BitmapTree, which writes nothing. I'm renaming everything by hand and keeping the local variables a and y as they are, so the change stays limited to names.

One override is an exception. It already has a field named objectNumber and assigns firstNames to it elsewhere. There, ViewContext keeps firstNames as its parameter name, because renaming it would shadow the field. The base virtuals in IconType have to change together with all the overrides so the names stay consistent. Because this is C#, named-argument call sites would break, so those still need a check. Nothing else changes, so the existing output and equality tests only need to keep passing.